Loading the rate branches fails with an index-out-of-range error when a row read after the first has an id larger than the array set up from that first row. Every row should load into its id's slot, whatever order the rows come back in.

Right now the loader stores the first row at index max. It then stores every later row at the slot given by its byte id, with no bounds check. The array's size is fixed before the loop, probably from max and on the assumption that the first row carries the largest id. That holds only if the rows always come back in that order. Once a later id goes past the end, the write throws and the whole load fails. I'll check that byte id against rateBranches.Length and call Array.Resize to id + 1 when it falls outside, then write the entry as before.

I'd rather not switch to a dictionary, because other code indexes rateBranches as an array, and that would spread the change. Relying on ORDER BY alone also stays fragile. Because the id is a byte, growth is bounded. Slots for missing ids keep the default value, which already happens for gaps below max. Whether readers cope with those slots still needs a look. A test should feed rows where a later id is larger than the first and check that there is no exception, that the entry sits at its id, and that the array length is exactly that id plus one. It should also check that already-ordered input fills the same slots it did before.